The conversion from a latitude/longitude point to a world-space vector is reachable only through a method called `B`. That name says nothing, so every call site that places objects or tiles at geographic coordinates is hard to read and easy to misuse. The conversion should carry a name that says what it does, and it must behave exactly as it does today.

In this file, both commands that move a single object to an address do the same thing. One takes a coordinate the user confirms in a prompt, the other takes a point that comes back as a value. Each builds an AldaLix.GeographicPoint from latitude and longitude, passes it to `B` on the projection object returned by `W()`, and hands the resulting Vector3 to `MoveSingleObjectTo`. The opaque name is the whole problem. The behaviour is correct.

I am renaming the method on the projection type to `GeographicToWorld` rather than adding a well-named wrapper next to `B`. A wrapper would leave two entry points, and new code could keep calling the cryptic one. Because the method is renamed, every caller has to be updated in the same change. That includes the expression evaluator, the property resolvers, the vertex editing code, the map tile manager and the route builder, plus any other callers I still need to find. The compiler will point out any I miss. Argument and return types stay the same, so a test only needs to confirm that the same inputs give the same world vector as before.